The Alerts page shows job names and error text wrongly. A job whose name holds markup characters appears in the heading double-encoded, with entity codes visible. An error message that quotes user input, such as a scheduler name from the URL like "R&D", goes into the page as raw markup instead of plain text. Both should read as plain text, exactly as entered.

In the page load, lblJobName gets HttpUtility.HtmlEncode(modelJob.ScheduleName). The Commands page notes that the model's ScheduleName already comes HTML-encoded. Encoding it again turns "&lt;" into "&amp;lt;", so the user sees entity codes. I will read the name from modelJob.BoundItem.ScheduleName. That is probably the unencoded source value, and I encode it exactly once. The other choice is to drop the HtmlEncode and use the model name as it stands. But then the Literal would depend on how the grid model formats names, and I would rather encode at the point of output. The MFT log's run picker has the same double-encoding and switches to BoundItem as well.

Both catch blocks put SPIException.SPI_ExceptionMessage(ex) straight into WebErrorMessage. That Literal renders raw, so any input echoed in the message becomes markup. I will wrap it in HtmlEncode, as the JobLog pages already need. A test should request Alerts and Log with Scheduler=R%26D and expect the panel to read "...Scheduler=R&amp;D was not found." It should also check that a job named "<b>Bold</b> Transfer" appears encoded exactly once.